When I host an online match and then leave the pre-game through the pause menu's Quit button, the game should go back to the main menu and the room I hosted should no longer appear in the online lobby. A room whose only player has left is useless to anyone who finds it. Today a room left behind this way can still be listed and even joined, which gives a false picture of who is online. Leaving should also produce no errors. The online test should check this real leave-and-return path instead of a direct disconnect call.

The current online test hosts a room with mUIMultiplayer.CreateNewGame, readies with mMatchUI.ClickMultiplayerReady, and leaves by calling mConnectionManager.Disconnect directly. A second run then hosts again, disconnects, reopens the online menu with mMenuTransitions.MainMenuToOnline, and finds "Harbor Hawks's Lobby PING: 0" listed. It joins that room through mUILobbyObject.OnClick and gets player ID 1. So the test treats a room its only player has left as something to see and join. That is the behaviour I want to remove. It also skips the path a player really uses to leave, which goes through the pause menu.

I'll rewrite the test around that path. After the host is ready and waiting in Start, the script clicks Pause_Button and then Quit_Button, waits, and shows the screen. The same checks still apply. "Disconnecting." must appear, the team name "Harbor Hawks" must show on the main menu, and the results stay "0" and "Start", because only GetPlayerID and GetState return values. Then the script reopens the online menu and waits longer, 100 frames, because the lobby list probably needs time to refresh. The test then asserts that no _Game_Name is shown at all. I'll also add Player.NoErrors, so the quit path can't quietly log exceptions. The join half goes away, since there is no longer a stale room to join, and one process can't provide a real second player. I'll rename the test and give it a summary saying what it now covers.

The quit path itself probably needs work elsewhere. It has to disconnect, and it has to close or leave the room so that the lobby stops listing it. Whether Quit_Button already does this still needs a look. The test should pin down three things: the return to the main menu, the absence of any lobby entry afterwards, and a clean log.